The debug scene setup creates several tool objects but nothing for trying out point placement, block neighbour lookups or applying a buff to the hero over a session. Developers need these test objects spawned automatically, in sensible positions, so they can check these systems without hand-placing objects each time.

The setup method in Scenes already spawns debug helpers through Make<T>(name), for example FastMissionEdd, ScoreTaskDebugGUI and TestGUI, without positioning or configuring them. The new helpers need context to be useful. The point tester has to sit above the ground, so I place it at Vector3.up times (BlockSize + 5). The neighbour tester belongs on an actual block, so I take the position of WorldEditor's blocks[1]. The session buff needs a buff and a target, so I give it the Shield buff component found at "Buffs/Shield" and the existing hero reference. Make returns the component, which lets me set these in place instead of writing a separate configuration step.

The lookups by GameObject.Find assume that WorldEditor and Buffs/Shield exist and that blocks has at least two entries. If not, setup throws, so I still need to confirm that scene content. The TestPoint, TestNeighbours and SessionBuff classes and their fields must exist in other files. A check should confirm that all three objects spawn with the expected position or references.